When several threads read `Singleton<T>.Instance` for the first time at the same moment, each of them can end up constructing its own instance of T. The result is multiple constructor runs and threads holding different objects. A singleton must be built exactly once and every caller must receive the same object, even under a concurrent first access.

Right now `Instance` checks whether the volatile `_Instance` is null and then takes `_lock` through `Monitor.Enter` with the ref flag. Inside the lock it looks up the non-public parameterless constructor and invokes it whenever `CI != null`. It never checks `_Instance` a second time after acquiring the lock. So every thread that passed the outer null check before the first one finished simply queues on the lock and builds its own instance in turn. Adding the missing inner check, `object.Equals(_Instance, null)`, alongside `CI != null` completes the double-checked pattern. I'm keeping the existing Monitor and volatile structure rather than switching to `Lazy<T>`, because that would change the reflection-based construction and the behavior for types without a private constructor. The comment above the block also needs updating so it describes the recheck.

The test should make the race likely. I'll use a class with a private constructor that sleeps and counts calls with `Interlocked.Increment`. Several threads held at a `ManualResetEvent` are released together, and the test then asserts the constructor ran once and every thread got the same reference. It should use a fresh type so no earlier test has already initialized it.